The mass getters in Allemex.DemontazPojazdow that give values in megagrams (station collection point, owner, production, waste management, recycling, energy recovery, recovery, and the handovers at home and abroad) all use a meaningless local called `num`. The same generic names (`num`, `text`, `flag`) turn up across the Odpady and ZSEiE code too. Anyone checking a report figure has to work out what each variable holds. I'd like these locals to have descriptive Polish names that say what they contain, with no change in behaviour, so reviews and audits of the reported masses are easier.

Each of these getters follows the same pattern. It declares a decimal local, divides the matching kilogram property by 1000M inside a try block, sets the local to 0 in a bare catch, and returns it. The properties involved are StacjaDemontazu_PunktZbierania_Masa, StacjaDemontazu_Wlasciciel_Masa, Wytwarzanie_Masa, the Gospodarowanie_* family, Przekazanie_Masa, the Przekazanie_Kraj_* family and Przekazanie_Zagranica. Each getter carries MethodImpl(MethodImplOptions.NoInlining). The local is always called `num`, so its name says nothing about it being a mass converted from kg to Mg.

The fix is a plain rename. I will call the local `masaMg` in every one of these getters. That fits the project's Polish naming, and it states both the quantity and the unit, which is exactly what separates these getters from the kg properties they read. Because every getter has the same shape, I can use one name throughout, and a reader who has seen one will recognise the rest.

The code offers bigger cleanups. The repeated try/divide/catch could move into one helper. The try/catch itself looks redundant, because dividing a decimal by a non-zero constant should not throw in the usual case, and any exception would more likely come from the getter of the property being read. I am leaving all of that alone. Merging getters or dropping the catch could change what callers see when a source property throws, and it would need separate review and tests. This task is about readability only. The NoInlining attributes, the 1000M divisor and the 0 fallback stay exactly as they are.

The same goal reaches other files, and I will do those in the same pass so the codebase stays consistent. In the ZSEiE summary, the two sums of WartoscNetto become wartoscOdpadow and wartoscSprzetu. Their total still overwrites WartoscNetto, as the existing comment says. In the contractor handler, `text` and `text2` become identyfikator and czesc, and the 25-character limit is untouched. In the RW equipment export, `flag` becomes jestDefinicja, the XML path becomes plikXml, and the reverse loop counters become `i`. There are probably more instances elsewhere, and I still need to look for them. The known oddities noted in the nearby comments stay unchanged on purpose: the unstable Sort, the hand-opened connection, and the unchecked ToString calls.

Only method-local names change, so nothing outside these methods can depend on them. No public property, signature or stored value changes. The main risk is a partial rename that leaves `num` in one branch, for example the catch, which would stop the build. The compiler will catch that. I still want to check each getter so that all three uses, the assignment in try, the assignment in catch and the return, refer to the same local. I also need to confirm that no new name clashes with a field or parameter already in scope in those classes.

A test should pin down that behaviour is preserved. For a sample of the getters, a kilogram value such as 2500 should come back as 2.5 Mg, and 0 should come back as 0. Where it is practical, a source that throws should still produce 0. For the renamed spots in the other files, the existing behaviour is worth asserting too: WartoscNetto equals the sum of waste and equipment net values, and a name part is appended to the contractor string only while the total stays within 25 characters.